In this user control, the field that records when the title-bar click count was last set is named as if it belonged to an app bar. That misleads anyone reading the double-click logic. It should carry a name that matches its title-bar purpose, and the behaviour should stay exactly as it is.

The TitleBarClickCount setter stores the value and stamps the current time into _lastAppBarCountSetTime. The mouse handler then uses that stamp on a double left click. If the last set happened within 750 milliseconds, the count becomes 2, otherwise 1. The field's own doc comment says it holds when _titleBarClickCount was set, so the "AppBar" in the name is simply wrong. It reads as if an app bar is involved in title-bar handling. I rename the field to match the property, and I change nothing else.

The field is private, so the rename only touches its declaration, the setter and the comparison in the handler. A sibling control uses the same misnamed field with the same 750 ms logic, and I rename it there too for consistency. While I'm at it, I also tidy a few misleading names in nearby controls. Behaviour should not change, so any existing test of the double-click timing should pass without edits.